The logger types, enums and language converter currently live under the Glyph.Core namespaces, and the base view model types sit in a separate ViewModels.Base namespace. The UI should consume shared model types from one coherent home and use a single view model namespace, so dependencies stay clear and consistent.

GlyphLogViewModel pulls its logger types from RalveZo.Glyph.Core.Logger and its base view model from RalveZo.Glyph.UI.ViewModels.Base. Its constructor fully qualifies the action parameter as Core.Logger.ElementAction, probably to avoid ambiguity with some other ElementAction. The types it depends on are probably being moved to RalveZo.Glyph.Model.Logger, and the base view model namespace is collapsing into RalveZo.Glyph.UI.ViewModel. Once that happens the old usings no longer resolve and the qualified name breaks.

I am swapping the usings and shortening the parameter type to plain ElementAction rather than writing Model.Logger.ElementAction. That only works if no other ElementAction is visible in this file, so the compiler should confirm it. The RalveZo.Glyph.Core using stays, and Status still needs to resolve from whichever import supplies it. Sibling files need the same edits for Enums, LanguageConverter and ViewModel.Revit.Elements. A clean build is the real test, plus a quick check that log entries still show their action.